The TAM component search setup no longer builds, because it still uses the old short names for the label filters and search types (MAT, LAB, EQU, TAMMat and similar). It should use the current names so that the material, labor and equipment component searches get added just as they were, matching the rest of the search code.

When the estimate is TAM, this block adds a component search type for each of materials, labor and equipment. Each one is added only if the matching uiDoc.SearchesIncludeTAMMat, SearchesIncludeTAMLab or SearchesIncludeTAMEqu flag is set, and only if labelFilter is either LBRMATEQU or that category's own filter. The problem is that the block still refers to LabelFilters.MAT, LAB and EQU and to SearchType.TAMMat, TAMLab and TAMEqu. Other code now uses LabelFilters.Materials, Labor and Equipment together with SearchType.TamMatCmp, TamLabCmp and TamEquCmp. The drop-down builder, for example, uses those same search types for the three component entries. I will switch to the current names. I will keep the nested-if structure and each condition exactly as it is, so no search types are added or dropped.

I am leaving LabelFilters.LBRMATEQU alone, since it may still be a valid member, but I should check that it is. I also need to confirm that no other place in this file uses the old names. A test should check that each filter value (LBRMATEQU, Materials, Labor, Equipment) yields the expected set of search types when the matching include flags are on and isTAM is true. It should also check that isTAM false yields none of the component types.